The server test that checks the locally stored drawings compares them against a fixed pair of ids: the new drawing and "sketch-0001". If the test server holds any other sketch, the test fails even though syncing is correct. It should check that the local store mirrors whatever sketches the server actually has.

Right now the assertion builds its expected value by hand as the new drawing's DataId plus "sketch-0001". It compares that against the DataIds from abd.GetAllABD(), sorted with StringComparer.Ordinal. That quietly assumes the server holds exactly those two sketches. The property I care about is that the local ABD store matches the server's sketches. The count is only a side effect of the current fixture data, so any other sketch in the server state would break the test for the wrong reason. Probably the fixture or other tests can leave more sketches there, but I still need to check that.

So I take the expected ids from Server.StateAsync()["Sketches"], the same source the test already reads to find the posted sketch. I sort them the same ordinal way so the order of the two sequences doesn't matter. I considered only asserting that both known ids are present, but that is weaker: it would miss extra or lost rows on either side. Equality with the server's list still fails on a missing or extra local row. It also stays strict for the specific ids. The lookup by drawing.DataId and the Single on "sketch-0001" for InstallerNotes keep both of them pinned.